When a signature or access record is added to an attached file that the registration card doesn't have, the "Не найдена запись о прикрепленном файле." error is only traced. Execution then carries on with a null parent and fails later in a confusing way. A missing file record should stop the call right away with that error, so callers see the real cause.

In this helper, the methods that append a REF_FILE_EDS_Entity and a REF_FILE_ACCESS_Entity look up the file in DocRc.REF_FILE_List by fileRef.SameAs. When nothing is found they call AppTrace.Err but never throw what it returns. The null rf then goes straight into EntityUpdateHelper.AppendChild, and the fields are set on whatever that produces. AppTrace.Err already builds the error object, so the fix is to throw its result in both places. That keeps the message text unchanged. The alternative is to just return null or skip the append, but that would hide the problem from callers, who expect a child entity back.

The same pattern sits in the sibling helpers for the other card types, including the project helper working on PrjRc. They should all get the same fix so the behaviour is consistent. The stale comments that describe the old log-only behaviour should be dropped.

A test should call both append methods with a reference that matches no file, such as REF_FILE_Ref(-1). It should assert that an AppException is thrown and that its message contains "Не найдена запись о прикрепленном файле".